The gameplay scripts do simple string building and value conversions through RuntimeServices helper calls, such as op_Addition for log messages and the combo popup, and redundant conversions around UnboxSingle when saving first-run timestamps. This makes everyday code hard to read and review, and it ties plain logic to a runtime helper library. The wanted outcome is ordinary C# expressions throughout, with identical behaviour: the same debug log text, the same combo popup text, and the same first-run PlayerPrefs values.

In Start, the first-run defaults for "LastWeekTime" and "lastRatepromptTime" pass RuntimeServices.UnboxSingle(timestamp) through System.Convert.ToSingle. UnboxSingle already yields a float, so the extra conversion adds nothing. I can pass its result straight to PlayerPrefs.SetFloat. The GetFloat(...) == 0 guards stay as they are, so these keys are still written only on the first run. In OnTriggerEnter, the shield log messages build text with RuntimeServices.op_Addition. For a string and a number, plain + in C# gives the same text, so I am replacing those calls with ordinary concatenation.

The combo popup needs the most care. popMsg currently nests two op_Addition calls and calls ToString explicitly on tempCVolley_ and on tempCVolley_*comboLevel. If I write it as tempCVolley_ + " Food\nCombo\n+" + tempCVolley_*comboLevel, the result stays the same. Multiplication binds tighter than +, so the product is computed first and then appended. The leading int is followed by a string, so the whole expression becomes string concatenation and never integer addition. The popup still leaves out Multiplier, as the comment above it says.

The same cleanup is needed in other scripts. ShieldVisualScript has the same kind of log line. PauseMenuScript2 uses RuntimeServices.EqualityOperator for a null check and compares pause against a local set to true, which is simply !pause. PoisonFoodScript has needless (Component) casts and a RaycastHit that is assigned before being used as an out argument. A check should confirm that the log strings read exactly as before, that popMsg for a given volley and comboLevel matches the old text character for character, and that both PlayerPrefs keys are set only when they read 0.